Verifying that two memory-region lists match over an address range only works correctly for byte-addressed regions. On regions with more than one byte per address, the comparison covers just part of the range, so real differences go unreported. Verification should cover the whole requested range whatever the addressing.

Right now the verify routine works out the length it passes to GetData for both memRegions1 and memRegions2 as EndAddress minus StartAddress plus one. That is an inclusive count of address units. The nearby comment describes it that way too, but GetData probably takes a byte count. For a region where BytesPerAddress is 1 the two agree. For a region with more bytes per address, such as a PIC24/dsPIC30 program region, only a fraction of the range is read and compared, so a mismatch later in the range is missed.

I will multiply the inclusive address span by each region's own BytesPerAddress and reword the comment to say the length is a byte count. I could instead change what GetData expects, but that would affect every other caller. Since the same address is read from both lists, they still have to share addressing, and the comment keeps saying so. A test should use a region with more than one byte per address, change a byte near the end of the range, and confirm that verification fails.